Free-hand line items keep their custom data properties in their own item-specific container, separate from the data-properties type used elsewhere in the survey model. Callers therefore handle two APIs. Free-hand lines should expose the shared data-properties type, so values read, save and reload the same way.

Right now the free-hand line item holds a private oDataProperties created as a cItemDataProperties, and the read-only DataProperties property returns that type. The shared Data.cDataProperties already has a LoadFrom for XML values. Its GetValue takes a default argument, which the round-trip test in the other file now passes as Nothing. The simplest fix is to change the field's type and the property's type to Data.cDataProperties rather than adapt the item-specific class to look like it. Callers get one API, and the old class can probably be retired once nothing else uses it.

Other code that reads or writes DataProperties on free-hand lines still needs a look. That includes copy, save/load and any one-argument GetValue calls. The LoadFrom in Data now clears oValues first, so reloading into an existing object doesn't leave old entries behind. The test should pin down that "import_source" survives a save/load copy, and that reloading replaces values instead of merging them.